The caption group control leaks GDI objects: every repaint creates a gradient brush that is never released, and each time the text colour is set the previous brush is abandoned. Worse, if the panel is so narrow that the stripe has no width, painting throws instead of drawing. The group should release its drawing resources and still paint its caption at any width.

Right now the Text setter assigns a fresh SolidBrush to _text on every set and drops the old one undisposed. OnPaint builds a LinearGradientBrush from a rectangle of Width - 2 * StripeIndent by StripeHeight on each paint, fills the stripe, and never disposes it. GDI+ refuses to build a gradient brush over a rectangle with no width, so a panel at or below twice the indent fails during paint. I'll dispose the old text brush in the setter, guarded for null since the first set has nothing to release. I'll wrap the gradient brush in a using block and create it only when rect.Width is positive. I'd rather skip the stripe than clamp the rectangle to a minimum width, because a one-pixel sliver would be meaningless and would still paint past the margins. The caption is drawn regardless, so a narrow group keeps its label. The brush held in _text also needs releasing, so the control gets a Dispose(bool) override that disposes it when disposing is true, then calls the base.

A test should build a caption group about 8 pixels wide, which probably leaves the stripe zero wide given the 4-pixel indent the comment implies. It should set a caption and render it with DrawToBitmap, checking that painting completes without an exception. Sibling controls probably get the same resource-disposal treatment.